The lucky box test for the wine bar only covers the free single draw. The ten-draw path (LUCKY_BOX_GET_REWARD_TEN) has no coverage at all, and neither does the case where one of the drawn goods is a hero. When a hero comes up, its card should show first, with only the goods up to that point revealed. The rest of the goods and the panel's buttons should appear only after the card is closed. The next draw's price should also update. This sequencing is easy to break, so the existing lucky box scenario should pin it down.

I7_DrawsFromALuckyBox currently scripts one exchange: on 4302, the server answers with a box refresh (4301), a reward list (4304) holding a single good, and the 4302 acknowledgement. The test then checks the result panel's one WineGoodsScrpit tile ("Stamina PotionX2"), the next price "10000" and the lobby badge. The ten-draw button and the hero card interruption driven by result.tipsScript are never exercised, so a regression there would go unnoticed.

Rather than add a separate test, I'll continue the same scenario. The bronze box, the open wine panel and the result panel are already in place, and a second draw from the same state is what a player actually does. I'll extend the scripted server with an "on 4303" block. It answers with a 4304 of ten entries. The second entry is probably the hero (type 4, id 101), and the rest are repeats of the potion good, built with Enumerable.Repeat to keep the string readable. The block finishes with the 4303 acknowledgement. Before clicking tenBtn, I'll close the previous result through chostScript/okBtn. I'll also push a 104 update, which probably sets the player's gold high enough that the ten-draw cost check passes. The next test already covers the "not enough gold" branch, so I don't want that tip firing here.

The assertions should follow the sequence. The client must request LUCKY_BOX_GET_REWARD_TEN. The hero's card must become active with nameLabel "Xiahou Dun", and at that point exactly two tiles should be in the grid: the one before the hero and the hero itself. The reveal must then pause. After letting the engine run a few more seconds, BtnObj must still be hidden. That catches an implementation that keeps revealing on a timer behind the card.

Once closeBtn is clicked, I'll wait for BtnObj to come back and then expect all ten tiles. I'll also expect result.Price to read "90000", the next draw's price after this ten draw. I'll use Client.Until for both waits instead of fixed runs, because the reveal is driven by animation events and its timing isn't something the test should hard-code.